Other test classes in the test project need a fresh temporary folder and a saved "To GIF" pipeline built the same way the ImageGenius core tests build them. Those helpers are private today, so they would have to be copied. They should be shared instead, so the setups stay identical.

Inside ImageGeniusCoreTests, NewFolder and SavedPipeline are static with no access modifier, which makes them private. NewFolder creates a directory under the temp path, named with a new Guid. SavedPipeline builds a Pipeline called "To GIF" on the application's VariableStore. Its steps run from StartOperation through OpenCurrentImage, then a SaveImageSimple that writes GIFs into a custom output folder, then EndOperation. Its summary says the steps are laid out as chart items and saved as .igpf. Any test outside this class that needs that setup either copies it or can't use it, and copies tend to drift apart.

The smallest fix is to make both helpers internal. That lets every class in the test assembly call them without adding anything to a public surface. Moving them into a dedicated shared helper class is tidier, but it touches more code for no real gain right now. The method bodies and signatures stay as they are, so the existing tests in this class behave the same. One edge case is that NewFolder never deletes what it creates, so extra callers will leave more temp directories behind. What a test should pin down is that a test in another class can call SavedPipeline with an output folder from NewFolder and get a usable saved pipeline.